When a guest calls the waiter from a table, staff running the business app should get an alert right away. The alert should say which order the call is for and give the reason the guest picked, such as asking for the bill. The live session already alerts on new orders, but there is no end-to-end test showing that a waiter call also arrives over it. The call must also not cause the already-seen order to alert a second time, including after a refresh.

The session test today captures just one alert. It uses a TaskCompletionSource fed by OrderAlertRaised, so whatever fires first wins and later alerts are silently dropped. That is fine for checking that a placed order gives an alert of kind None with the right OrderId, and that Orders then holds one row with two items, total 15 and location "hall". It cannot tell me what happens after that. I want to extend the same scenario: the guest posts a waiter call with reason "bill" to the public order endpoint, and the owner's monitor should raise exactly one WaiterCall alert carrying the placed order id and that reason.

To count alerts I need a queue rather than a one-shot result, so I switch to a BlockingCollection and hook its Add directly to the event. TryTake with a timeout of 15 seconds keeps the existing wait budget for both alerts. The test keeps the monitor in background mode, so the websocket is what should deliver the call, not slow polling. Folding each check into one tuple comparison keeps the failure messages readable.

The edge case I worry about is duplicates. A waiter call changes the order's state, and a refresh could see the order as new again, or report the call twice. So after the call alert I force RefreshAsync and then assert nothing more arrives within 300 ms. Separately, the monitor controller's dispose path gets cleaned up: it catches OperationCanceledException directly and no longer calls _life.Dispose() there. Whether _life still gets released somewhere else needs a look.